In BIFF8 workbooks, defined names that belong to an external workbook (the EXTERNNAME record) do not load their formulas correctly. The loader treats the formula's type as a reference-error token value when it should use the external named reference formula type. These formulas should load as the kind of formula they are, so external names keep valid definitions and the rest of the load goes on correctly.

Right now the external name record reads the name string and then calls loadManager.LoadFormula. It passes a FormulaType made by casting FormulaUtilities.FormulaReferenceAndNamedReferenceTokenType.ReferenceError through a byte. That value belongs to a different enumeration, a token type, so the loader gets whatever formula type happens to share that number. It probably parses the token array under the wrong rules, or builds a formula of the wrong kind. The result is then cast to SingleTargetFormula, and the scope comes from the sheet index.

The fix is to pass FormulaType.ExternalNamedReferenceFormula directly, with no cast across enumerations. I am choosing not to map the token value some other way, because the formula type already says what this record holds. The SingleTargetFormula cast stays. I still need to check that LoadFormula builds a SingleTargetFormula for this type, or the cast fails. A test should load a workbook with an external name that has a definition. It should check that the formula parses, the cast succeeds, and the scope is right for both a zero and a non-zero sheet index.